The manual-valve code uses bare numbers such as 12, 13, 14, 15, 16, 17 and 18 as dictionary keys, both when it builds valve write requests and when it reads back valve state. Nothing in the code says what each number means, and the same values are repeated across several screens. I want each key named after the valve or PLC memory slot it stands for, with behaviour unchanged, so the mapping is readable and kept in one place.

In the notify handler, keys up to 12 map by name to the Valve_NN properties on ValveNotify. Keys 13 to 16 set AirMachine, BlowdownValve, RelayTankBlowdownValve and AirBlowingValveForLiquid on OtherValveNotify, each by casting the value to bool. The write side in the sibling screens uses 17 and 18 for bucket and area, and 13 to 15 for the toggles. The ManualValve enum already has members for these valves, because the code passes (ManualValve)VNum and ManualValve.AirMachine to WriteParam. I will use (int)ManualValve.Valve_12 as the upper bound and the ManualValve members as case labels. The write screens will use PlcMemoryIndexZK for BucketNo, AreaNo and the blowdown slots. I will not replace the whole switch with a name-based lookup, because the property names on OtherValveNotify match the enum names but the logic should stay as it is.

The risk is enum values that do not equal the old literals. Valve_12 must be 12, and AirMachine, BlowdownValve, RelayTankBlowdownValve and AirBlowingValveForLiquid must be 13 to 16. The matching PlcMemoryIndexZK members must also line up, or the read path and the write path will disagree. C# case labels need constant expressions, and enum casts qualify, so the switch compiles. A test should feed keys 1 to 19 into the handler and check which property changes. It should also assert the enum values, so that a later renumbering fails loudly instead of quietly moving a valve to a different key.